In the enum validators, the local variable that holds the allowed constant values is named `empDictionary`. The name looks copied from some unrelated employee code and misleads anyone reading the validation. It should be renamed to something that says what it holds, with no change in behaviour.

The `IsValid` method on `EnumMetaPageJsonType` gets the class's constants through `ClassToDictionaryHelper.ConvertConstantsToDictionary`. It rejects a value that is blank or is not one of those constant values. On failure it logs the allowed values joined by commas and throws a generic `BusinessException`. The dictionary holding those constants is called `empDictionary`, a name that says nothing about its contents. The same name appears in the sibling validators for `EnumFieldType` and `EnumFieldFormat`, so I rename it to `constants` in all three to keep them consistent.

This is a rename only. The condition, the log text and the exception message must stay exactly as they are. A typed wrapper or a shared validation helper would also make sense, but that is a larger change than a naming fix needs. Existing tests should still pass: a blank value or an unknown value throws, and a value equal to any constant passes.